The test method names across the test classes carry bookkeeping prefixes such as "Job11_", "Job07_" and "Rule_". These prefixes point back to a numbered job list and a rule grouping rather than to anything in the game. In test runner output they clutter the name and make the real subject, such as Game4, Exam or Stars, harder to find. The names should start with the game feature under test and keep their descriptive part unchanged, so they read consistently without knowing that numbering.

Right now Game4ToExamTests names its facts with a tracking prefix followed by the subject. Examples are Job11_Game4_TapWordsInOrderBuildsThePhrase, Job14_Exam_FourTimedPartsScoredByHeartsBestKept and Rule_Stars_FromTheWrongCountOnClear. The Job number has no meaning inside the code. The Rule_ prefix only groups the last three tests: the Game5 timer, the tweens in Game6 and the star count. Game1To3Tests and MenuTests use the same scheme, from Job01 through Job18. The numbers are spread across classes, so Job15 sits in the game tests and Job17 and Job18 sit in the menu tests. Each class therefore has gaps in its numbering.

I'm dropping the prefix and keeping everything after it. Renumbering or sorting into classes would still tie the names to an external list. Renaming the prefix to something else would only keep noise, because the remaining part already says which game or screen the test covers and what it checks. Putting Rule_ tests on the same footing is fine, because their names already begin with the subject, such as Game5Timer, Tweens or Stars.

Only the method names change. The bodies, the [Fact] attributes and the class names stay as they are, so the tests run with the same behaviour. Because these are xUnit facts found by reflection, nothing in the code calls them by name. Any filters in scripts or CI that select tests by a "Job" or "Rule" pattern probably need a look, since they would stop matching. I also need to check that no two renamed methods in one class collide. Within this class the new names are all distinct. The matching renames go into Game1To3Tests and MenuTests so the convention holds across the suite.